When a spot is clicked on a panadapter, the bridge currently picks the logger slot by searching for the first slice displayed on that panadapter. This can send the tune to the wrong logger slot, or drop it, when slices and panadapters do not line up that way. Spot clicks should land on the slot that the panadapter's DAX IQ channel is tied to.

Today spotTriggered walks slots 0 through 3. For each one it takes sliceOf(slot) and uses the first slice whose Panadapter is the clicked pan, then calls logger.ClickTune for that slot. So the mapping depends on which slice happens to sit on the panadapter and on slot order. Elsewhere the bridge ties each slot to a panadapter through the DAX IQ channel. I'll use that instead: slot = pan.DAXIQChannel − 1. I return early when the slot falls outside 0..3, which covers a channel of 0, meaning no DAX IQ. I also return early when getIQSlice(slot) is negative, meaning no IQ slice is bound to that slot. The split detection, the keepFocus/BlockActivate handling and the ClickTune arguments stay as they are. I drop the slice search because keeping it beside the channel check would give two sources of truth.

I still need to check that getIQSlice returns a negative value for "unbound", and that the other slot-handling code uses the same channel-minus-one convention. Tests should cover these cases: a pan on DAX IQ channel 2 tunes slot 1; a pan with no IQ channel does nothing; a channel above 4 does nothing; and a split spot still passes its TX frequency with Split.Yes.